The load-cell settings popup (sensitivity, end scale, unit, tare) does not build. Its constructor calls an initialisation step that does not exist, and it imports `Calibrations` as if it were a namespace. The page should open with localised labels and with the stored sensitivity, end scale and unit already filled in for the item. Tare should appear only when measuring, so users can review and adjust the load-cell calibration.

Today the constructor stores `item` and `lastRead` and then calls `Init()`, which is missing. The page also imports `it.dratefen.calibrator.Models.Calibrations` as a namespace, although it is used like a class with static members. Other pages in `Commons` and `Generazioni` have the same import problem, so I switch to `using static` everywhere for consistency.

In `Init()` I call `InitializeComponent()` first, then load `m` and `es` through `Settings.LoadCell_M` and `Settings.LoadCell_EndScale` with defaults 2 and 10 for `item.ID`. Next I set the localised texts, and I tie both `btTare` and `lbTare` visibility to `IsMeasure`. Last, I write the values into `etLC_M`, `etLC_ES` and `etLC_UM`.

I could assign `m` and `es` only, but the entries must display the values. Their TextChanged handlers re-derive `m` and `es` from the text, so filling the entries last keeps fields and entries consistent. One thing I still need to check is that the handlers parse with the same culture that `String.Format` uses to write the values. Otherwise a decimal sensitivity could round-trip wrongly.

A test should open the page for an item with stored values and check that the entries and fields match them. It should also confirm that tare stays hidden for a non-measure item.